Saving and loading score data breaks on platforms other than the macOS editor, macOS player and Windows player. There the code joins the data folder and the file name with a backslash. On systems that use "/" this gives a wrong path, so scores end up in an oddly named file or are never found again. Also, if writing or reading the XML fails partway, the file stays open, which can block later saves or loads in the same session. Scores should save and load correctly on every platform, and a failed save or load should never leave the score file open.

Today `SaveScoresData` and `LoadScoresData` each pick a `directorySeparator`. For `OSXEditor`, `OSXPlayer` and `WindowsPlayer` it is "/", and for everything else it is a hard-coded "\\". That string is then glued between `Application.dataPath` and the file name. On a platform whose separator is "/", such as a Linux or mobile player, the backslash is not a separator at all. It becomes part of the file name, so the file sits next to the data folder instead of inside it. A later `File.Exists` check on the expected path would not find it. That is the main fault.

The smallest fix that keeps the existing structure is to leave the explicit "/" branch alone and make the fallback `Path.DirectorySeparatorChar.ToString()`. Then each remaining platform gets its own separator instead of a guess. I considered switching everything to `Path.Combine`, or dropping the platform check altogether. The check encodes choices someone made on purpose, though, and I would rather not change behaviour on the three platforms that already work. I'll fix the fallback in both methods so saving and loading always build the same path, and update the comment so it no longer claims every other platform uses "\\". I also need to confirm `System.IO` is imported for `Path`. It probably is, since `File` and `Stream` are already in use.

The second fault is resource handling. Each `File.Create` or `File.OpenRead` is followed by serialization and then a plain `Close()`. If `XmlSerializer` throws, for example on a corrupt or half-written XML file during `Deserialize`, the close never runs and the handle leaks. On Windows an open handle can keep the file locked, so a later save fails too. I'll wrap the serializer work in try/finally and close the stream in the finally block. In the load path the `return loaded` moves inside the try, and the finally still closes the stream before the value leaves the method. I'm choosing try/finally over `using` only to keep the existing explicit `Close()` calls and comments. Either would do the job.

There are edge cases inside the no-file branch of `LoadScoresData`. After the default file is written, it is opened again with `File.OpenRead` and deserialized. That read-back still needs a look to make sure its stream is closed on failure too. The `XmlReader` created over `loadFile` is not disposed separately, but closing the underlying stream releases the file. Exceptions keep propagating as before. Nothing here swallows an error, so callers still see the failure.

A test should check three things. Saving and then loading on a non-Windows, non-macOS platform round-trips the data, and the file lands inside `Application.dataPath` rather than beside it. Loading a deliberately malformed score file throws but leaves the file free to be deleted or overwritten right away. A save that fails mid-serialization likewise does not leave the file locked for the next save.